The chat window's bottom padding keeps growing when ads are shown. Each time the window is set up again, another 90 is added, so the layout drifts further each time. Also, clearing the chat group throws an exception. Padding should grow only once, and clearing the group to null should work without an error.

In the setup path, when BelmelorAdManager.Instance.AdFree is false, the code adds 90.0f to the public Padding field. Nothing stops this from happening on every pass. If that method runs more than once during the window's life, probably on each activation of this UIState, Padding keeps growing from its initial 170. I'm adding a private flag, m_adPadding, that records whether the ad offset has been applied, and I'll check it before adding. The other option is to recompute Padding from a stored base value. That would change how Padding is exposed, though, and the flag is the smaller fix. One limitation stays: if the user later becomes ad-free, the offset is not removed. I'm not changing that here.

In the group setter, m_group is assigned value and then m_group.Saved is read straight away. Assigning null therefore throws. I'll guard that read with a null check. With null, execution now goes to the else branch and SaveMessageButton.SavedGroup is set to null. I still need to check that the rest of that branch handles a null group.

Tests should pin down two things. Running setup twice without AdFree leaves Padding at 260. Setting the group to null does not throw.